The property dialog (Liegenschaft) has no automated UI coverage. It proposes the connected loads from the house stations, lets the user set simultaneity and loss factors, and computes the total plant output. Today nothing checks that those proposals are filled in, that editing recalculates the total, that OK stores it and enables the base-data step, and that the values survive save and reload. The alternative of taking the actual network heat loss instead of a loss factor is also untested. Tests are needed so regressions in this central calculation are caught.

The test class already drives other dialogs through shared helpers: Öffne opens an inlay by invoking a hub button handler, Box and Feld reach private controls, Klick fires event handlers, meldung captures any message box text, and SpeichernUndLaden round-trips the project. The Baukonstruktion tests follow this pattern. The Liegenschaft inlay is the one that produces the Gesamtanlagenleistung, and a lot depends on that value. It has no test of this kind, so I add two in the same style and leave the production code alone.

The first test builds a fresh Projekt with two Hausstation objects whose loads differ by category: qN, qTWW, qRLT and qSon. On opening, the dialog should show their sums converted to MW with three decimals and a comma, such as "0,700" and "0,016". It should also show the simultaneity factor G1 from the master data as "0,90". I then overwrite G1 and F1 and fire textBox_Validated. The displayed textBoxQAnl has to match F1 times the weighted sum. The test assumes weights of 0.85 for RLT, 0.8 for TWW and 0.9 for Son. I believe these are the master-data defaults, but I should check that before relying on them. I compare to three decimals because the box is rounded.

After buttonOk_Click I expect no message and a disposed inlay. The project total should match to nine places. buttonGrunddaten on the hub should now be enabled, since the selection unlocks the base data only once a total plant output exists. That gating is easy to break and worth pinning. After reload, g1 and f1 must be exactly 1.0 and 1.1. The total must be unchanged, and getJahreswärmebedarf(false) must equal the total times 1800. That last check ties the stored values to the downstream annual demand, not just to the fields.

The second test covers the radio button that replaces the loss factor with the calculated network loss. I build a minimal WVN setup. Dämmreihe is 1, the first strand is activated with dt 20, and it gets one 100 m DN 40 main-line section laid in soil. According to the table that gives 13 W per metre, so 0.0013 MW. I set qN to 0.8 and check radioButtonVerlustNetz. textBoxF1 must then be disabled. After OK, verlustfaktorEingabe must be false and the total must be 0.9 × 0.8 + 0.0013. This confirms that the loss is added rather than applied as a multiplier, and that the default G1 still applies. I replace teilstrecken with a fresh ArrayList so default sections don't add length.

Edge cases are mostly about formatting. The expected strings and Convert.ToDouble rely on a German culture, as the other tests probably do, so I keep the comma notation consistent. The second test leaves RLT, TWW and Son empty, which also checks that empty fields don't block OK. I set the strand's fields directly rather than going through the network dialog. That keeps this test about the property dialog alone.

I considered testing getGesamtanlagenleistung directly on Projekt. That would skip the proposal filling, the validation recalculation, the OK path and the hub button state. Those are where UI regressions actually happen, so the dialog-level test is the better fit.